The agent test that fakes logins by writing its own utmp file only produces correct records on x86_64. On 64-bit Arm hosts, glibc's utmp record has a different size and a different timestamp position, so the faked logins are misread and the test fails there. The fixture should write records in the layout the host's glibc expects, so the test passes on both x86_64 and Arm64 Linux machines.

Right now the fixture builds each utmp entry as a 384-byte array. It puts the type at offset 0, the pid at 4, the line at 8, the id at 40, the user at 44 and the host at 76. The login time goes in as a 32-bit seconds value at offset 340. That matches glibc's x86_64 record, where ut_session is 32 bits at 336 and ut_tv follows at 340. On 64-bit Arm, ut_session at 336 is 64 bits wide. That pushes ut_tv to 344 and makes the whole record 400 bytes. Whatever reads the file there steps through it at the wrong stride and takes the time from the wrong place.

I'll choose the layout from RuntimeInformation.ProcessArchitecture. That needs System.Runtime.InteropServices. The leading fields keep their offsets on both layouts, so the string writes can stay as they are. Only the record length and the time field depend on architecture. On Arm64 I write the seconds as a 64-bit long at 344. On x86_64 I keep the 32-bit int at 340. The microseconds and the remaining bytes stay zero in both cases. I considered a marshalled struct instead, but it would hide the offsets that the comment now spells out, and it would not match glibc's padding any more reliably than explicit positions do. I'll update the comment to name both layouts.

Other architectures, such as 32-bit ones, still get the x86_64 layout. That is probably wrong for them, but it is outside this change. The test should show that on each supported architecture the three logins are still found with their terminals, their hosts (including the empty console host) and a current login time.